The fire-safety activity's scenario manager has no test coverage. Trainees should get the fire scenarios in random order, with none repeated until every one has been played, and then any of them may come up again. Only one scenario should be live at a time. A trainee who calls 911 and then leaves through the door in time should see that scenario close and an A+ on the report card. Because none of this is checked, a regression in selection, scenario switching or grading would go unnoticed until someone plays through the activity by hand.

The health-and-safety test class already exercises a single FireScenario in isolation: extinguish time, the door handle grabbable having no hand type, and the sweep score. Nothing drives FireScenarioManager itself. That leaves its random pick, the deactivation of the previous scenario, the evacuation outcome and the report card untested. I want one end-to-end test that goes through the manager's public entry point, SelectRandomFireScenarioAndStart, and watches the OnStartFireScenario event. I prefer that to reaching into whatever private bookkeeping the manager keeps for played scenarios, so the test states behaviour rather than implementation.

Building the manager means wiring every serialized field it probably touches on startup or on a scenario start. That covers the extinguisher station, the evacuate parent, the scenarios array, the dramatic sound and door audio sources, and a pair of random songs. It also covers the start and tutorial-start transforms, the ActivityTwoCompletePage used as the report card, and the new-scenario button. The manager probably moves the player, so I need a LocalPlayerManager on a rig with an AutohandTeleporter and its watch parent, teleport source and selection indicator set. I create the rig and the manager inactive and activate them only after wiring, so Awake and Start see complete references. The report card has several TextMeshProUGUI fields. Rather than naming each one, I fill every non-public TMP field by reflection with a child of the same name. That way no text assignment hits a null, and I can still read gradeText back by name. The scenarios come from the existing MakeScenario helper with no fires and no particle systems, and start inactive. I call Report() first, as the other grading paths in this class probably need it.

The assertions pin down the contract. Three calls must produce three distinct scenarios in the event log. Exactly one scenario may be active afterwards, and it must be the last one started, which shows the manager turns off the previous scenario. For the evacuation I use the last scenario: its phone gets On911CallMade, then a hand from MakeHand grabs its doorHandleGrabbable. After running 60 * 3 frames, that scenario must be inactive and the report card's gradeText must read "A+". I am inferring that a called, timely evacuation is the A+ case from the intended grading. If the manager grades differently, the test will say so and the question needs a look, not a looser assertion.

The edge case I care about most is exhausting the pool. Once all three have been played, a fourth call must still start something, so the started count reaches four. I don't assert which scenario comes up, because after a reset any of them is allowed. The test also leaves the random order itself unpinned. It checks only distinctness, so it won't flake on whatever seed the engine uses.

This needs only new usings in the test file: collections for List and LINQ for Distinct, TMPro, and UnityEngine.UI for Button. No production code has to change for this test. If it fails, that points at the manager rather than the test.